The debug "add money" button in the menus does not stick. Money briefly reads 7100, then falls back to 100 and gold to 20 within a frame, because the paired check values are never updated. Testers need the added money and gold to stay, both in the values and on screen.

Right now `debug_addmoney.OnClick` adds 7000 to `mg_player_array[10]` and `[11]` and sets `tech_inv[0]` to 25. It does nothing to the paired check values in `mg_bin_array`, and its comment says so. The menus test pins that behaviour. `Money` reads 7100 straight after the click. After one frame the game has reset it to 100 and 20, and the money text is empty. After a second frame the texts read "100" and "20" again. So the button is useless for its only purpose. The fix belongs in `OnClick`, which should raise the matching `mg_bin_array` entries by the same 7000 in their own encoding. I don't want to weaken the reconciliation itself, because that would change behaviour outside the debug path.

The test should then require that one frame after the click, `Money` is 7100 and `Gold` is 7020. `money.text` and `gold.text` should be "7100" and "7020", and `tech_inv[0]` should be 25. That proves the values survive reconciliation and reach the display. The test goes on to add to `mg_bin_array[5]` and `[10]`, and it now starts that part from a different state. Those later assertions probably need a look to confirm they still hold.